In the ProjectWatcher file-change path, the local variables that hold the callbacks from GetFileChangedHandler and GetStatusChangedHandler are named diffBefore and diffAfter. Those names don't say what the callbacks are for. They should match the handlers they hold, so the code reads clearly without any change in behaviour.

Right now the method fetches the handler from GetFileChangedHandler into a local called diffBefore. It invokes it with relativePath and absoluteFilePath before the project key is computed and the sync messages go out. Later, after the optional SyncEnd message, it does the same with GetStatusChangedHandler into diffAfter. The "diff" names probably hint at before/after comparisons that the code doesn't do. I'm renaming them to fileChanged and statusChanged so each local mirrors its getter. I'm keeping the explicit null check and invocation as they are. Switching to a null-conditional Invoke would be tidy, but it is a separate stylistic change, and I want this to stay a pure rename.

The same pass tidies other ProjectWatcher partials as well. It replaces opaque locals like obj, obj2 and flag with meaningful names, replaces one dynamic local with string where the type is known, and drops unused usings. Nothing observable should change: the call order, the arguments and the null guards stay the same. A test only needs to pin down that both handlers still fire once each, in that order, with the same paths.